Changing the overview's layout a second time misbehaves. Once its category's layout is stored, removing an entry again in the settings dialog should leave the overview showing the remaining entries. The user's settings should store exactly what the overview shows, so the change persists.

Two places look wrong to me. When the current category is removed, the code picks another host page through SelectFirstHostPage, and the argument names the page to skip. Today it passes dynamicKey, even though the branch is entered because actCategory.Key equals key. So the page being removed can probably still be picked again, while some other page whose text or key matches dynamicKey is skipped instead. Passing key skips the page actually being removed. Locked pages stay excluded, and if nothing else qualifies, actCategory still becomes null. I am updating the comment to match.

The second place is in both the user and the Kanzlei settings paths. In the else branch, item.Collection is set to null, and later reads and saves of that item probably assume a collection exists. I am assigning an empty CustomizeSettingsCollection instead, in both places, so the two paths behave the same. A test should drive two successive changes of the overview. The second change happens once the category's layout is already stored. The test should assert that the overview shows the expected entries and that the stored UserResettable.config entry for CustomizeCategoryWorkItem lists the same texts.